The data-access classes for the menu list tables, including the RM menu list, still wrap their exceptions with the old VSTLError helper. The shared error-wrapping routine now uses the LANVOVEX name, and every caller should use that name so the codebase refers to one helper. Until every caller is moved over, the old name has to stay alive, and the error path ends up split across two names. Each catch block should use the current helper. The routine name, module name and flag it passes must stay as they are, so error reports look the same.

Every public method in dRM_menulist_net has the same shape. The work runs inside a Try block, and the Catch rethrows whatever VSTLError(ex, routineName, gModuleName, True) returns. That covers GetAllMenus, GetMenu, the lookup by ParentCode, IsFunctionAllow, GetRsForMenuEn_Disable, GetRecord, InsertUpdateRecord, GetAlphacCode, CheckDuplicateAlphaCode and UpdateAlphaCode. The helper takes the caught exception, a routine label, the module name and a boolean, and returns the exception to throw. The class never builds its own exception, so the only tie to the old name is these call sites.

The need is a rename, not a change in behaviour. The shared helper is LANVOVEXError now. dOutwardReturn calls it as basGen.LANVOVEXError, so it probably lives in basGen and takes the same four arguments. I could keep a VSTLError forwarder so this file compiles unchanged. That would leave two names for one routine and hide callers that still need moving. I would rather point each catch block straight at LANVOVEXError. I keep the exception variable, the routine string, gModuleName and the True flag exactly as they are, so the logged and rethrown information stays the same. I also don't touch the Try bodies, since the SQL, the AcceptChanges call and the UpdateDataTable calls have nothing to do with this.

I need to confirm that LANVOVEXError has the same signature and return type that VSTLError had. Throw needs an Exception back, and the boolean in the fourth position must mean the same thing. If the parameter order or meaning changed along with the name, a simple substitution would be wrong, so I'll check the declaration before editing. Some callers pass the exception under another variable name, such as myError or Excep in other classes. That makes no difference here because the first argument is positional.

The same substitution has to happen across the other data classes: dMenuList, dDC_menulist_net, dGoldSecurity, dOutwardReturn, dOffLineLimits and dRunningNumbers. dOutwardReturn uses the qualified basGen form, and I keep that qualification. After that I'll search the whole solution for any remaining VSTLError reference, including business-layer or UI code that may call it directly. If the old helper is meant to be removed, one missed caller will break the build.

Building the solution is the first check, since it catches any missed reference or signature mismatch. Beyond that, a test should force a failure in one of these methods, for example GetMenu against an unreachable connection or a bad MenuID. It should confirm that an exception is still thrown and that it carries the routine label and module name the caller passed, in the same way as before.